When a shipping-connector submission runs across several orders, each order's pass picks up every parcel matching the general filter, not just that order's own parcels. When the action doesn't restrict by shipped state, parcels from other orders get submitted under the wrong order. In the shipped and not-shipped branches, the filtered result also comes back as the wrong kind of ID. Each order's pass should submit only that order's parcels, so shipping data is never sent to or recorded against the wrong order.

Inside the per-order loop, the parcel list is rebuilt from x_ParcelDBIDs and the general filter through GetParcelDBIDsToProcess. The comment admits the list is not narrowed to the current order unless one of the shipped-state branches applies. So when Submitter_ShippingConnectorSubmitToParcel is neither ParcelWasShipped nor ParcelWasNotShipped, every order in the loop sees the full parcel set.

The two shipped-state branches do build a filter combining ParcelEntity.Relations.EbaysaleEntityUsingOrderFk with the order id and a shipment relation. But they pass it to GetRelatedOrderDBIDsFromDocumentDBIDs. Judging by its name, that function maps document IDs to order IDs, and it probably returns order IDs rather than parcel IDs, which the variable name and later use expect. I still need to look at that function's body to be sure.

My fix is to narrow by order right after the list is first computed. I call GetParcelDBIDsToProcess again on the result, using the order-relation filter cast to LLBLGenFilterList, the same shape the branches already use. That way the order restriction applies in every mode, not only when a shipped-state option is chosen. I also switch both branches to GetParcelDBIDsToProcess so they keep returning parcel IDs. Their filters still repeat the order predicate, which is now redundant but harmless, so I leave it alone. I could instead fold the order predicate into the first filter argument. But the initial call takes a separate `filter` value whose type I'd have to combine carefully, so a second narrowing call is simpler and clearly correct.

Edge cases include an order with no parcels among x_ParcelDBIDs, which should give an empty list. The code after this block probably needs to handle that without submitting. A test should use two orders with distinct parcels and check two things. First, each order submits only its own parcels in all three submission modes. Second, the shipped and not-shipped modes return the right subset of that order's parcel IDs, not order IDs.